If the LogProviderType setting holds anything other than TraceSourceLogProvider (any casing), the service ends up with no log provider. The service, its lock manager and every lock log through it, so they are left without logging. Any other value should fall back to the trace source provider. Separately, setting the service description leaves registry keys open, and they should be released.

Right now CreateAndConfigureLogProvider lower-cases Properties.Settings.Default.LogProviderType and creates a TraceSourceLogProvider only when the value equals "tracesourcelogprovider". Any other value, such as a typo or a leftover name, skips that branch, so _logProvider stays null. Everything downstream that asks it for a logger then has nothing. TraceSourceLogProvider is the only provider we have, so I will keep the exact-match check and also take the branch whenever _logProvider is still null. That way a recognised value behaves as before and anything else falls back to the same provider. I prefer this to throwing on an unknown value, because a bad setting should not stop the service from starting. It is also simpler than adding a separate else branch that would repeat the logger setup. The comment needs rewording to explain the fallback.

The description write chains OpenSubKey calls and never disposes the RegistryKey objects. I will open each level in nested using blocks so every key is closed. A null key along the way still throws, and the existing catch still swallows it, so the service starts. Tests should cover an unknown setting value and check that a logger is still returned.